The UI tests for the E50 plug-in are flaky and can hang. Run can return a plug-in form left open from an earlier run or command instead of the one it just launched. Teardown can block forever if the UI thread never exits. Runs must reliably get their own new form, and a stuck UI must not freeze the whole test suite.

Run starts an STA thread that calls Server with "/Run" and then waits for the first open E50PluginForm. If an E50PluginForm from earlier is still in OpenForms(), Run grabs that one. It then waits on the wrong form's evPluginStarted and drives the wrong window. I will take a snapshot of OpenForms() before starting the thread and accept only a form that is not in that snapshot. Checking form identity with Contains is enough, and it needs no ordering or handle tricks. In teardown, Ui.Join() has no timeout. If the plug-in thread is stuck, for example behind a modal dialog that never closed, the fixture hangs. A bounded Join(30000) fits the 30000 ms wait already used for evPluginStarted. The thread is a background thread, so leaving it behind will not stop the process from exiting.

The file-dialog helper in the other test file has a related race. A click sent before the dialog fills its folder view is lost, so that click is retried while the dialog stays visible. A test should cover this case: a second Run while an earlier form is still open must return the new form, not the old one.